On the English article homework form, nothing happens when a pupil uses the form. Clicking the answer button or the operation button does nothing, the countdown never moves, and typing an answer does not re-enable the answer button. The handlers exist in the code but never run. The same dead behaviour shows up on the other primary homework forms. The form should respond to these controls again, so that a homework session can be started, timed and answered.

In the article form, BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged are plain private subs with the usual sender and EventArgs signature. None of them carries a Handles clause. In VB, a method with that shape is only called if something subscribes it. That means either a Handles clause or an AddHandler, probably in the designer partial, and that wiring apparently no longer happens. So BtnOperation never starts Timer1 or fills Chrono from ListView4. Tick never counts Chrono down. Reponse_TextChanged never sets BtnReponse.Enabled to True, so the answer can't be submitted either.

I'll add Handles BtnReponse.Click, Handles BtnOperation.Click, Handles Timer1.Tick and Handles Reponse.TextChanged to the existing methods. The other option is AddHandler in Load or the constructor. Handles is the idiomatic form for WithEvents designer fields and keeps the binding next to each method. One point still needs a look: Handles only compiles if these controls are declared WithEvents, and the designer partial is where that is set. If that partial already has an AddHandler for any of them, the handler would run twice, so I need to check for that too. The sibling forms (PrimaireDevoirTIC, CultureGenerale, AnglaisFrancais, FrancaisAnglais, EnglishDevoirAntonym) get the same four clauses. A test should open the form and click the operation button, then check that Chrono starts counting down. Typing into Reponse should enable BtnReponse, and clicking BtnReponse should fill EnonceFait.